The inbox reward-claim tests check an outdated path. They look for the item count at `RewardsPopup/m_numItems` in the screen dump, but the rewards popup has been reorganised so that its count and message labels sit inside an `m_itemDisplay` child. The tests should once again check that claiming a 3-pack gotcha shows "3" and claiming 20 currency shows "20" in the popup, at the current hierarchy path.

In InboxTests, two tests claim a reward from InfoMsgWindow. They tap the item with "ClaimReward", wait until the current window is a RewardPopup, and then assert that Device.Screen("RewardsPopup") contains the `m_numItems` line with the expected value. The popup's count label now lives under `m_itemDisplay`, so the dumped path probably reads `RewardsPopup/m_itemDisplay/m_numItems` and the old substring no longer matches. The FinishTests expectations are moving to `RewardsPopup/m_itemDisplay/...` for both `m_numItems` and `m_itemMsg`, which confirms the new shape.

I am updating only the path inside the expected strings. I could make the match looser, for example by searching just for `m_numItems  "3"`, but that would stop the test checking that the count belongs to the popup's item display. It would also risk matching some other label. The values "3" and "20" and the model checks that follow (the gotcha count, Currency2 of 120, TempCurrency2 of 0) stay as they are. The test should still confirm that the displayed count matches the amount actually granted. Other tests that check RewardsPopup child paths probably need the same update and are worth a search.